When a unit finishes a move, the tile it has just stepped onto ends up marked as free instead of occupied. Other units can then path into or through a tile that is in use, which lets units stack or overlap. After every move, the unit's new tile should count as occupied, just as its starting tile does at the start of each pass.

At the top of each pass of the movement loop, the code calls TogglePositionState on m_CurrentPoint with false. The comment there says this "clears the flag," but what the call really does is mark the tile as occupied. After a successful step, the code assigns m_CurrentPoint to m_LastOccupiedPoint and then calls TogglePositionState with true. So the tile the unit has just entered is probably marked free. It stays that way at least until the next pass re-marks it, and maybe longer, because m_CurrentMovesLeft is decremented there and more steps may follow in the same pass. That window is what lets other pathing treat an occupied tile as open.

The fix is to pass false in the post-move call, so both calls agree. I could drop that call and rely on the start-of-pass mark, but that would leave the gap between steps. I'm also rewriting the misleading comment so it says that false marks the tile occupied. I still need to check that MoveToPosition frees _PreviousPoint, so the old tile doesn't stay blocked. A test should move a unit one step and assert that the destination reports occupied, both right after the move and before the next pass.